The complement operation on SetCollection returns exactly the same result as the set difference: the elements of this set that are not in the argument. It should return the elements of the given set that are not in this set, so the two operations differ.

Right now GetComplement walks this set's own elements and keeps each one that oSet does not contain. That is the same loop as the difference method just above it, whose comment even notes that it gives exactly the same result as GetComplement. The complement should run the other way: take oSet's elements and keep those that this set lacks. So I swap the roles in the loop. It should iterate up to oSet.GetCount(), read from oSet.GetElements(), test with this set's own IsElement, and add oSet's element to the result. I could instead delegate by calling the difference method on oSet with this set as the argument. But keeping the explicit loop matches the surrounding style and is just as clear.

The null check on oSet stays as it is. If oSet is empty, or every element of oSet is also in this set, the result is empty. The difference method's comment no longer holds once the two differ, so I shorten it to describe only what it computes. Any callers that relied on the old behaviour probably need a look.

A test should use two sets that only partly overlap. It should assert that the complement holds exactly oSet's extra elements and that it differs from the difference result. It should also cover disjoint sets and identical sets.